The workflow management runtime project no longer builds. Several names, including Resources and Process, now resolve ambiguously across the referenced namespaces. Role queue resolution is typed against an interface that no longer matches what the server returns. Some log calls pass one parameter where an array is expected. The project needs to compile again with behaviour unchanged.

In this file, the using directives pull in SourceCode.Workflow.Management, SourceCode.Workflow.Runtime.Management and other namespaces. Names like Resources and Process are now probably defined in more than one of them, so the compiler cannot pick. I'll add file-level aliases that bind Resources to the project's Properties.Resources and Process to SourceCode.Workflow.Management.Process. Other files in the project get the same treatment, which keeps name resolution consistent everywhere. Fully qualifying every use would also work but spreads noise through hundreds of lines.

The role lookup assigns server.ResolveQueue(roleName) to an IWorkQueues. The code then iterates the result as IUser members, so I'll type it as IUserCollection. It is probably worth checking that ResolveQueue really returns that type. Some callers log a single parameter. Rather than wrap each call in a string array, I'll add an overload of logMessage that wraps the single string and forwards to the array version. A test should confirm role members still resolve and that log output for a single parameter is unchanged.